In the TelnoRen.ViewModel base class, every property setter in a derived view model repeats the same work: compare with the backing field, store the value, and raise PropertyChanged. I want one shared way to do this. It should skip the notification when nothing changed, but still allow a forced notification.

Today the base class only offers OnPropertyChanged(propertyName), which reads the propertyChanged delegate and invokes it with a PropertyChangedEventArgs. So each derived setter has to do its own equality check, field assignment and notification, and each one may do it a little differently. I'll add a protected generic SetValue<T>(ref T field, T value, bool forceNotify = false, [CallerMemberName] string propertyName = null) next to OnPropertyChanged. It compares with EqualityComparer<T>.Default, which handles nulls and value types without boxing through object.Equals. It always assigns the field, raises through the existing OnPropertyChanged when the value changed or forceNotify is set, and returns whether it changed, so callers can run follow-up logic. CallerMemberName needs System.Runtime.CompilerServices imported in this file, and that still needs a check.

Writing the value even when it is equal is deliberate: it is harmless, and it keeps the reference a caller passed in. Tests should check four things. Equal values raise no event and return false. Different values raise exactly one event with the caller's property name. forceNotify raises the event even for an equal value but still returns false. Null to null counts as unchanged.